Addressables handles in the dialog UI are released wrongly. Hiding the arcade, whodunnit or library map choice screens releases each screen's load handle twice: once right away and again when the fade-out finishes. If a hide method runs while its screen was never shown or is already gone, it fails on a null screen object. Closing name entry can also try to release a handle that was never valid. These mistakes corrupt reference counts and cause errors during normal dialog flow. Each screen should be released exactly once, and hiding or closing a screen that is not open should do nothing.

Right now HideArcadeScreenChoices, HideWhoDunnitScreenChoices and the library map hide method all do the same thing. They get a CanvasGroup on the screen object, kill its tweens and start a fade. The fade's completion callback destroys the object and releases its AsyncOperationHandle. Then, just after starting the fade, each method calls Addressables.Release on that same handle again. So every hide releases twice, and the first release happens while the instance is still visible and fading. The fix is to drop the trailing release and keep the one in the callback. That release runs after Destroy, so the asset stays loaded as long as something is using it.

The second problem is that none of these methods checks whether the screen object exists. Calling GetOrAddComponent on a null arcadeScreenChoices, whoDunnitScreenChoices or libraryMapScreenChoices fails. I'll return early when the object is null. For the arcade and library paths, the awaiting flag and isShowingBespokeChoices are still cleared before that check, so the state is reset even when there is nothing to fade. CloseNameEntry destroys nameInputScreen and then releases its handle without checking. I'll guard that release with IsValid(), since Destroy on null is harmless but releasing an invalid handle is not. Possibly the hide methods also need a guard against being called twice during one fade. Since DOKill runs before the new fade, a second call might stop the first callback from running, so this is worth a look.

Other classes get the same treatment. StageShowImage releases the previous handle before loading a new one. StageShowComic keeps earlier panel handles and releases them on hide. EnvironmentView stores its handle and releases it, where it used to call ReleaseInstance on an object that was instantiated normally. Tests should check that each show/hide cycle leaves the reference count balanced. They should also check that hide with no screen open, and CloseNameEntry before the screen was ever shown, both run without errors.